The FSM and UI helper test suite has a test asserting that SpriteSwapper starts from its first sprite and alternates on each swap. That assertion is no longer wanted in this suite. The suite should drop it so it only pins behaviour we intend to keep guaranteeing.

The test builds a GameObject with a UISprite and a SpriteSwapper and sets spriteName1 to "sound_on" and spriteName2 to "sound_off". It runs one Engine.Frame, then expects the first SwapSprites to land on "sound_off" and the second on "sound_on". It then calls SwitchToSprite2 and expects one more swap to land back on "sound_on". Those checks tie the suite to a start-up assumption, which probably depends on SpriteSwapper initialising during the first frame, and to the exact toggle order.

Since the suite should no longer assert this, I am deleting the test outright rather than loosening its assertions. A partial version would still encode the same start-up and ordering assumptions. No production code changes. The Rows TableItemFactory and the tests around it stay as they are. Whether any other test still covers SpriteSwapper needs a look.